Two bugs in the demo's connect and averaging code. After a failed connect, trying again makes the controller and spectrometer property-change handlers run twice per event. In the averaging measurement, the first spectrum is never counted as received. Also, the spectrum kept as the base of the average stays in the controller after the average is built. Each connect should subscribe exactly once, and averaging should count every spectrum and leave nothing behind.

Connecting subscribes OnSpectrometerControllerPropertyChanged and OnSpectrometerWrapperPropertyChanged, and only disconnect unsubscribes them. The code assumes every connect is paired with a disconnect, but a failed connect breaks that. The handlers stay attached, and the next attempt adds them a second time. I could unsubscribe on each failure path, but those paths are probably scattered, and another one is easy to miss later. Unsubscribing both handlers right before subscribing is simpler, because removing a C# event handler that is not attached does nothing. That keeps exactly one subscription however the previous attempt ended. A test should connect, force a failure, reconnect, and check that a single property change reaches each handler once.

In the averaging loop, receivedSpectra is incremented only in the branch that removes a spectrum. The first spectrum, kept as averageSpectrum, is therefore never counted. Whatever reads that count, probably the loop's stop condition or its progress, is off by one. I will move the increment after the if/else so every spectrum counts. The kept spectrum is also never removed, so I will call RemoveSpectrum on it once SpectrumWithY has built the new average, and not earlier, because that call still reads it. A test should check the count and that only the averaged spectrum remains.